On Mono, the vendor form shows blank fields when an existing vendor is opened. The country, payment terms and GL account drop-downs show nothing selected even though the vendor has stored values. For vendors created in this application, the pay address is also empty, because their address is kept only in the contact record. These fields should show the saved values on Mono just as they do on .NET, so that users do not overwrite good data with blanks when they save.

selectVendor builds the vendor query with `coalesce(max(v.payadd),'')`. For a synced vendor, payadd holds the address. A vendor saved through this form leaves payadd empty and keeps its address in vendor_contacts as `c.street_add`, so the query returns an empty string for it. Plain coalesce is not enough, because the column holds '' and not NULL. So I'll turn the empty string into NULL with `nullif(max(v.payadd),'')` and then fall back to `max(c.street_add)` and finally to ''. A synced vendor with a real payadd is unaffected, since nullif only changes the result when payadd is empty.

The combo problem lies in how SelectedValue is assigned. The stored value reaches these fill routines as a String, while the bound DataTable's value member, for example country_id, is numeric. On .NET, the DataView lookup converts the string and finds the row. Mono's list control probably matches only when the types agree, so nothing gets selected. Converting the value in SQL would touch every consumer of these tables. Setting the value as a number at the assignment is local and fixes the lookup. I'll use `CInt(Val(value))` rather than CInt alone, so stray text or whitespace does not throw. Val yields 0 for non-numeric input, which leaves the combo unselected, the same result as today.

I'm applying the same conversion to the terms combo (termuuid) and the GL account combo (glaccuuid). Despite their names, I still need to confirm that both columns are integer ids. If either holds a real GUID or other text, CInt(Val()) would select the wrong row or none, and that combo must keep the string. A test should load a vendor with known country, terms and GL values on Mono and check that each combo shows them. It should also check that a vendor with an empty payadd shows its contact street address, and that a synced vendor still shows its payadd.